The client integration suite has grown heavy. Several tests reach into server internals, such as the test-only store or a private upload method through reflection, or pin exact server error wording. Trim it to a leaner set that checks the client's main flows.

In the password recovery tests, one test covers the happy path: request a code, reset the password, and log in with "recuperada". A second test sends a code that is guaranteed to differ from the real one, picking "000000" or "000001". It expects a 400 with the literal text "Código inválido ou expirado.", confirms the old password still works, then checks that the real code cannot be reused. That test mainly pins server wording and server rules about code reuse, not what the client does. I plan to drop it and keep the happy path. Other test classes get the same treatment, probably for the same reason.

Across the suite I am removing tests that depend on `Loja` or `using ApiServer`. I am also removing the reflection call into `UploadFileAsync` and the cross-church isolation checks. One piece of the dropped relatório test, the offer update followed by deleting the report back to PENDENTE, is worth keeping, so I am folding it into the existing relatórios flow. Once the last `ApiServer` or `System.Reflection` use in a file is gone, its import goes with it. Afterwards the remaining tests should still build and pass, and the recovery happy path should still end in a non-empty token.